When I start a new year in the settings dialog and keep the teams, the carried-over values come out wrong. They seem to be worked out against the newly chosen year and start month, not the calendar just finished. The carry-over should reflect the old year.

Right now the settings dialog copies the chosen start month (ComboBoxMonat.SelectedIndex + 1) and year (CInt(ComboBoxJahr.Text)) into prg.monatStart and prg.jahr straight after the title fields. That happens before the branch on CheckBoxTeams. When teams are kept, that branch works out what carries over into the new year. Anything in it that reads prg.jahr or prg.monatStart, probably to find month order, day counts or weekdays, already sees the new calendar. So totals from the finished year are measured against the wrong dates. This shows most when the start month or the leap-year status changes.

I'll move the two assignments below the End If of that branch. They will still come before the MonatIndex/TagIndex loop, which probably sets up the new year and needs the new values. I could instead keep the old values in locals and pass them into the carry-over code. But the branch should only ever describe the old year, so moving the assignments is simpler. I still need to check that nothing in the branch actually wants the new year.

A test should keep teams, switch to a different year and start month, and check the carry-over against the old calendar. It should also check that the unchecked path still clears ma and teams.